The barcode decoder's helpers have short, meaningless names such as fab, faa, faj, fbp, exx and exw. To know what a call site does, a reader has to open the definition. This is worst in the Code 93 end-of-symbol checks and the QR module sampling, where the same opaque helper is called many times in one condition. I want these helpers to have names that say what they do, both at their call sites and in the doc comments that mention them. Decoding behaviour must stay exactly the same. The goal is code people can review and maintain without reverse-reading every helper.

In this file, ComputeLinearResult forwards barS, barCLen and newCodeLen to fab. CompareLinearEnd, once its checks pass, calls faa on banhei with S_Len - 1 and then returns 0. The QR code has two routines that lean on faj. The first tests whether the module at (x, y) is dark, and for black targets it also probes the neighbours at (x + dx, y + dy), the perpendicular offsets and the doubled perpendicular offsets. The second walks from (x, y) in steps of (dx, dy), counting while the position stays inside iSizeHE by iSizeVE and faj keeps returning the starting type. The summary on the Gaussian elimination routine explains the field arithmetic in terms of exx and exw. None of these names says anything. fab counts the Code 93 symbols between start and stop. faa turns Code 93 symbols into text. faj reads one QR module from the working bitmap.

The cure is to give each helper a descriptive name at its definition and update every call. I could add well-named wrappers around the old names, or just add comments at the call sites. Wrappers leave two names for one thing and add a hop. Comments drift away from the code. The QR sampling conditions already chain six calls, and a name that reads as "read the QR module" makes them readable on their own. A plain rename is the smallest change that fixes the actual complaint.

Correctness depends on this being a pure rename. Every argument expression has to be kept exactly, including the sign pairs in x + dy, y - dx and x - dy, y + dx and the doubled offsets. The short-circuit order of the || and && chains matters too. A slip there would quietly change which pixels are sampled. The loop in the run-counting routine keeps its bounds check ahead of the module read. The S_Len - 1 length passed to the Code 93 text decoder stays as it is.

The definitions live in other files and must be renamed together with the callers here. There are more callers of the same family in the QR segment reader: the bit reader fbp, the byte, numeric and alphanumeric segment readers fbw, fbx and fby, and the Shift-JIS lead-byte test fbu. Doc comments that mention old names need updating as well. That includes the _st_code93_row summary, the field comment about which codewords the bit reader reads, and the Gaussian elimination summary here. I still need to check that the field helpers behind exx and exw are actually given the names that summary will use. Otherwise the comment would point at nothing. A project-wide search for each old identifier should come back empty before I finish.

The build is the first check: any missed call site fails to compile. Beyond that, a test should decode a set of Code 93 samples and QR samples, including inverted ones and symbols with ECI and structured-append headers. It should assert that the decoded text and return values match what the current code produces. That pins down that the rename changed no behaviour.